When the post-flight PDF report draws table cells, every header cell builds a brand-new bold Arial 8 font object instead of reusing one. Tables with many header cells waste allocations and are inconsistent with how the report handles its other fonts. Header cells should reuse a single shared font, and their rendered appearance must not change.

The report class already builds its fonts once in the constructor and keeps them as readonly fields: _headingFont, _textFont and _smallFont. The cell-drawing routine is the exception. When the header flag is true, it passes a fresh XFont("Arial", 8, XFontStyleEx.Bold) to DrawString on every call, so each header cell allocates its own font object. Non-header cells already reuse _smallFont.

I'll add a readonly bold Arial 8 field next to the others, set it in the constructor with the same family, size and style, and have the header branch of DrawString use it. I prefer this to caching the font inside the method because the class already keeps its fonts as constructor-built fields. Nothing else changes. The gray fill, the 0.5 gray border, the rectangle inset and CenterLeft alignment stay the same, so output should look identical.

A test could render a table with header and body rows. It should check that the header text is still bold Arial 8 and the body text still uses the small regular font.